The command-line parser crashes on some short arguments. If a user passes a bare option letter without "=", such as "s" or "w", the program throws an index-out-of-range exception instead of treating it as an unrecognised argument. Such arguments should be tolerated. Valid options (s=, d=, t=, w=, h=, r=) must keep setting the source path, destination, image type, width, height and resolution as they do now.

Each option branch currently checks `strCmd[0]` against a letter and then `strCmd[1] == '='`. For a one-character argument whose first letter matches, such as "s", "d", "t", "w", "h" or "r", the first test passes and reading `strCmd[1]` throws. So a typo or a missing value takes down the whole run. I could add a length guard to each branch, but repeating `strCmd.Length >= 2 &&` six times is noisy and easy to miss in the next branch someone adds. `StartsWith("s=")` and the others express the actual intent, which is that the argument begins with this prefix. They simply return false when the string is too short. They also match the `Substring("s=".Length)` calls that follow, so the prefix test and the value extraction use the same literal. The prefixes are plain ASCII, so I don't expect the culture-sensitive default of `StartsWith` to behave differently here. An ordinal comparison would still be the stricter choice if I want to be explicit.

The branches above this one, which set `IsSplit` and others, and any similar parsing elsewhere still need a look for the same `[0]`/`[1]` indexing. An empty argument could also fail earlier, before it reaches these checks. Tests should confirm that bare "s", "w" and "r" no longer throw and leave the related settings unchanged. They should also confirm that "s=path", "w=100", "h=50" and "r=1.5" still set their values. Finally, a non-numeric "w=abc" should keep the earlier width.